This file has the same noise that we are clearing out of the rest of the setup tool. It is full of redundant casts: disposing through IDisposable, casting Camera.Manager to BSDmccManager over and over, and casting a Bitmap to Image. The image-arrived event is raised through a verbose local copy and a null check. It also passes a bare 67108864 as the image buffer size. All of this makes the camera setup code harder to read and review. Clean it up without changing behaviour, and give the buffer size a shared name so it is not a magic number.

Right now the file casts things it does not need to. In the disposal of cogGraphicInteractiveCollection and openFileDialog, it casts each one to IDisposable before calling Dispose. When it adds image and script settings, it casts Camera.Manager to BSDmccManager. The error count does the same before reading ErrorCommands, even though the UnsentCommands count on the very next term reads Camera.Manager directly. That mismatch suggests the cast is probably redundant. The other files in this cleanup already call Camera.Manager.AddSettings with no cast, which supports that. I still need to confirm that Camera.Manager's declared type exposes AddImageSettings, AddScriptSettings and ErrorCommands. If it does not, dropping the cast will fail to compile rather than change behaviour, so the compiler is the real check.

The image-arrived path copies imageArrivedHandler into a local, null-checks it, and invokes it, with an (Image) cast on ToBitmap(). The null-conditional invoke does the same thing. It reads the field once, so thread-safety stays the same as with the local copy. The event args constructor probably accepts an Image, and a Bitmap converts to it implicitly, so the cast can go.

The literal 67108864 passed to AddImageSettings should become a named constant, BSConstants.ImageBufferSize_b. The _b suffix marks it as bytes. I need to check that the constant exists, or add it, with exactly 67108864, which is 64 MiB. The value must not drift. I'll keep the explicit null checks before Dispose rather than switching to using blocks. The surrounding try/finally structure is fine, and this pass is only about the casts. The companion changes in other files follow the same idea, replacing numeric enum casts with named values such as NoChange, Master and On.

Since nothing should change in behaviour, a test would pin down the settings sent for a non-virtual document. The image settings should still carry the 67108864 buffer size. The returned count should still sum ErrorCommands and UnsentCommands. Loading an image from file should still raise imageArrived with a bitmap, and it should not throw when no handler is attached.